The code generator that builds a new MRE code from a prefix and a counter can return a code that is already in use. It checks each table in turn, but once a later table pushes the counter up, the new value is never checked against the earlier table. The returned code should be free in every table it checks.

Right now the method walks `dts` once. For each non-null table it selects rows matching `v1 + v2` and calls `CodeExists`, bumping `v2` until that table reports no clash. The trouble is that the counter is shared. If the second table forces `v2` up, the new value is never tested against the first table, so a duplicate can slip out. The existing comment already says both tables must agree on an unused result, and the single pass does not deliver that.

I'll wrap the pass in a loop that runs again whenever the counter moved during it, and stop once a full pass leaves `v2` unchanged. That keeps the per-table search and the 9999 cap as they are, so the loop still ends: either every table passes or `ThrowExceptionSNH` fires. Null tables are still skipped. A test should set up table A holding N+1 and table B holding N, starting at N, and expect N+2 rather than N+1.